The enumerator `Current` getters for tabs, panes and entries copy their index field into a throwaway local just to test it and pass it on. The result setter does the same with the stringified value, and the `CValues` result getter compares a bool to `true`. None of this changes behaviour, but it adds noise to code people read to understand the scripting object model. I want these spots tidied so the intent reads directly, with behaviour left exactly as it is.

Right now each `Current` getter on the tab, pane and entry enumerators first copies its index (`m_TabIndex`, `m_PaneIndex`, `m_index`) into a local such as `ti`, `pi` or `ei`. It checks that local for the "no current element" case: below zero for tabs and panes, exactly -1 for entries. Then it builds the wrapper object from the local. The locals add nothing. The getter only reads the field, so using the field directly means the same thing and is easier to follow.

The same goes for the result setter in `ppxobjects`. It stores `value.ToString()` in a local `str` and then assigns that to `m_value.resultvalue`. Assigning the call's result directly keeps the order the same: the string is stored before `UseResult` is set to true. In `CValues`, `UseResult == true` can become just `UseResult`, assuming it is a plain bool, which the setter assigning `true` to it suggests.

I'll keep every comparison exactly as it is. Tabs and panes keep `< 0` and entries keep `== -1`, even though that looks inconsistent. Making them the same would change which values return null, and that is not a cleanup. I'm also keeping the comments about the -1 or empty case and the lost original type, because they still describe the behaviour. Tests should pin down that `Current` returns null before the first move and for the unmarked-entry case, and a matching object after the first move. The result getter should return "" before any set. Setting a number such as 3 should yield "3".